Two bugs in the animation class. When the animation is disposed, the properties monitor is torn down before the animation is reset, so the reset does not run against a live monitor. Separately, picking the last-ending animation core is wrong when the cores use RepeatBehavior Forever. Both should behave correctly.

In OnDispose, PropertiesMonitorDispose runs first and ResetAnimation second. Resetting probably writes animated properties back to their base values, and that likely relies on the monitor still being in place, so the monitor is already gone when the reset runs. I'll move ResetAnimation ahead of PropertiesMonitorDispose and leave the unsubscription from animService.Started and Stoped after both, as it is now. What exactly the monitor does during a reset still needs a look.

The loop that finds the last core sets equalRepeatCount from lastCore.Animation.RepeatBehavior, not from the core being examined. So whether a core is skipped depends on whichever core is currently last, not on that core's own repeat type. The check should read core.Animation. With that fix, a Forever core is skipped only while animService.IsAnimating.

A test should mix a Forever core with a finite one that has a later EndTime while animating, and confirm the last core no longer depends on iteration order.